In the lead pup's feet logic, locals inside the depth-trigger handling are named with the `m` prefix that the project uses for member fields. The worst case is a local `mTargetZDepth` compared against and assigned to `mLeadPup.mTargetZDepth`, which looks like two fields of the same name. Readers can easily misjudge what is per-frame state and what persists. These locals should follow the plain local naming used elsewhere, matching the same cleanup in the gameplay controller and level-complete state, with no change to gameplay behaviour.

When the downward raycast hits something on `mDepthTriggerLayerMask`, the feet code takes the `DepthTrigger` from the collider. It switches on its `zDepthLayer` to choose three ignore flags and a target depth from the gameplay controller's water, ground, buildings or cliffs values. If the layer differs from `mLastZDepthLayer`, it rewrites the global layer-collision settings. It then sets the lead pup's target depth, but only when the trigger's `mShouldChangeZDepth` allows it and the value actually differs. The trigger and the target depth are both locals, yet they are called `mDepthTrigger` and `mTargetZDepth`.

That prefix is the problem. In this class, `mLastZDepthLayer`, `mLeadPup` and `mGameplayController` are real members. Giving locals the same prefix hides that difference. The line `mLeadPup.mTargetZDepth != mTargetZDepth` reads as if two objects share one field, when really a fresh per-hit value is being compared to the pup's stored lane. I want to rename the locals to `depthTrigger` and `targetZDepth`. The gameplay controller's `aFrames` parameter and the level-complete state's `newBadge` and `aTransitionIn` get the same treatment, so the codebase settles on plain names for locals and `a` for parameters.

I'm keeping the scope narrow on purpose. `mShouldChangeZDepth` on `DepthTrigger`, `mLastZDepthLayer` and `mLeadPup.mTargetZDepth` are genuine fields and keep their names. Renaming fields would reach into other classes and possibly serialized data, and that is a separate job. I'm also not restructuring the switch. It repeats the ignore assignments and relies on the pre-switch defaults, where an unlisted layer type keeps everything ignored with a depth of 0. That is behaviour, and this change is about naming.

Before renaming, I still need to check whether this class has a field called `mDepthTrigger` or `mTargetZDepth` that the locals were shadowing. If it does, every use inside this block referred to the local, and every one of them changes together, so the meaning holds. Any field of that name would then stop being shadowed, but nothing in this block reads it. I also have to make sure each occurrence is caught: the declarations, the `if(mDepthTrigger)` check, the switch expression, the four case bodies, the `mLastZDepthLayer` comparison and assignment, and the final guarded write. A missed one would fail to compile, because the old names no longer exist as locals, unless a same-named field happens to exist, which is exactly why that check matters.

Tests should pin down that behaviour is unchanged. Stepping onto each trigger type should produce the same ignore flags and target depth as before. Layer collisions should be rewritten only when the layer underfoot changes. The pup's target depth should move only when `mShouldChangeZDepth` is true and the value differs. An unknown trigger type should still leave all three layers ignored with a target of 0. For the companion files, I should check that watching-animation frames still reach `mWaitFrames` and that the badge thresholds at 110, 95 and 80 still save the right badge.